The map list's "From TMX" button has no test for the case where the TMX file is missing, which is the usual state because game content is not in the tree. Clicking it should still open the editor on a blank map. The player should be told that the TMX load failed, and Esc should return to the list.

The editor test already walks the map list: dropping a map and loading a friend's map, then Back to the main menu. It never presses "From TMX". That path matters now because LoadMap no longer returns null for every missing file. Only the start map name, when missing, gets a blank TileMap with an empty WallMask. Any other missing path goes on to XDocument.Load, which probably throws. So whatever the button loads has to cope without the file, and I want the test to pin the visible result rather than the loader's internals.

I'll put the step before the Back click, while the list is still active. It clicks through "_fromTmxButtonBounds" with ClickAt and fetches the "mapEditor" screen via Drive.Get. It then asserts three things: the editor is active, game.Messages has an entry containing "Failed to load TMX", and pressing Escape makes the list active again. I match the message by substring so small wording changes in the rest of the message don't break the test.